An event handler wrapped with TaskDeprecated.HandleOnThreadPool only behaves correctly the first time it fires. Later calls, whether they come after the first run has finished or while it is still in progress, do not reliably get their handler run on the thread pool. Each call to a wrapped handler should lead to exactly one run of the original handler on the pool, and calls should not depend on one another. This affects every overload: EventHandler, AsyncCallback and the Operation variants. Code that subscribes a wrapped handler to a recurring event currently loses events.

Right now each HandleOnThreadPool overload creates a single TaskDeprecated named "EventHandler" when the wrapper is built. The returned lambda closes over that one task, and every call adds another operation to it and then calls RunOnThreadPool again. The old comment says this is on purpose: the task is reused and run again. That only works if a TaskDeprecated can take new operations and be restarted after it has ended, or while it is still running. I need to check how AddOperation and RunOnThreadPool act on an ended or running task. Existing tests assert that IsEnded is true and that an operation does not run after the task ends, which suggests the shared task ends after its first run and later operations are dropped. Overlapping calls would also share one task's operation list from different threads.

The straightforward fix is to create the TaskDeprecated inside the returned lambda, so every call builds, fills and runs a fresh task. I could instead reset the shared task or lock around it, but that would require TaskDeprecated to support restarting, and it would still make concurrent calls wait on one another. A task per call costs one allocation and removes the shared state completely. The captured arguments (sender/args, result, param, param1/param2) are already per call, so nothing else in the closures has to change. I'll apply the same change to all five overloads and update the comment so it describes the new behaviour.

The test should wrap an EventHandler<EventArgs> that signals a CountdownEvent(2). It calls the handler once, waits until the count reaches 1, then sleeps briefly so the first run is probably finished. After the second call it asserts that the countdown completes. That covers the "call after the task ended" case.